The map catalog code is hard to read and review. Locals are named things like num, num2, text, dictionary2 and value3. The catalog loader walks its dictionaries with hand-written enumerator loops and try/finally disposal blocks. This buries the actual parsing rules: version skipping, lord counting, post registration, condition parsing, ordering, and wins_to_complete. I want this class rewritten so the names say what each value is and the iteration reads naturally. Nothing observable may change: the same points, posts, order, counts and error handling as today. Later fixes to this loader should then be easy to review.

The catalog loader takes the catalog dictionary and walks its keys with an explicit IEnumerator. It casts each key to string and reads the entry into dictionary2. It skips the entry when its "ver" is greater than MainInterface.clientVersion. For kept entries it builds a MapPoint, counts ids containing "Master_" into num, registers an fb post for LordBattle points, and reads position, level, titles, counts, color, avatar, names and delay. A second hand-rolled enumerator parses "conditions". Each try/finally pair only disposes the enumerator when it is IDisposable. After that comes a gnome sort keyed on level, then sublevel, using num2, and a pass that raises wins_to_complete. That pass reuses num2 as its inner index. Elsewhere in the class the same habit shows up: item and value in the conditions check, num in GetActiveSkillCardCount, an extra array alias in the point lookup, text in the fb post getter, and dictionary and value in ParseFbPostIfExist.

The parsing logic isn't broken. What hurts is the naming and the loop boilerplate. A reader has to keep in mind that dictionary2 is one point, dictionary4 is its conditions, and dictionary5 is one condition. They also have to work out that the try/finally blocks are just what a foreach already does. So I'll rename: loadedPoints, catalog, lordsCount, pointId, pointData, pointVersion, colorData, conditionsData, conditionData, postKey, postData, post, activeCount, and condition or entry in the loops. I'll also turn both enumerator loops into foreach.

Converting to foreach is what keeps behaviour the same. A foreach over an IDictionary's Keys with a string loop variable casts each element explicitly, just as the old (string)enumerator.Current did. It also disposes the enumerator when it is IDisposable, which is exactly what the finally blocks did. A continue inside the foreach still goes on to the next key. I'm leaving the sort's comparison expression, the swap and the index floor of 1 alone apart from the rename. Touching that logic would mix a behaviour change into a readability pass.

There are a few places where a careless rename could change results. The sort index and the inner index of the wins_to_complete pass share one variable today. I'll keep them sharing j: the sort is finished before the pass runs, so reuse is harmless, but keeping it means I don't need to reason about anything new. The level read passes mapPoint.level as its own default, and the comment ties that to an absent "level" defaulting to 0, so that stays. The need_guide check still reads the field twice. Condition keeps parentId set to the point id. ParseFbPostIfExist still skips keys that are already present, so the first registration wins. points is still assigned only after everything has been built, and the outer catch is unchanged. In the getter, the lookup key is still the type string followed by the stage index.

Nothing outside the class needs to change. Every rename is local to a method, and no public field, method or signature moves. The fb post dictionary, currentLordsCount and points keep their names and meanings.

A test should load a small catalog and check the results against what the loader produces now. The catalog needs at least these entries: a "ver" above clientVersion, two "Master_" ids, a LordBattle point with an fb_post, a condition carrying its own fb_post, equal and differing level and sublevel values to check that the sort keeps data order for equal keys, and two conditions naming the same point with different win counts, so wins_to_complete takes the larger. The test should also check a color missing one channel and points without "w" or "conditions", so the defaults of -1 and null are pinned down.